When the user switches market, the option page's tabs (option quotes, option movers, option rankings, the temporary channel, P&L analysis) do not learn of the change, so they keep showing the old market. Each tab screen that cares about market should follow the switch.

OptionMarketPage hosts a _tabControl with one TabItem per screen, each tagged with a name such as LSTD. Today the page takes no notification when the market changes, so nothing reaches those tab contents. The screens are separate controls, so whatever holds this page probably notifies pages through an IMarketChanged contract. I make the page implement that contract and forward MarketChanged(market) to each tab.

I could hard-code calls to specific controls, the way the LSTD lookup casts to TemporaryOptionCtl. Instead I check every TabItem's Content against IMarketChanged. That copes with tabs whose content is not built yet or is null, and with screens that have no use for the market, because the null-conditional call skips them. The screens that should react need to implement IMarketChanged, and the caller that switches markets needs a look to confirm it reaches this page. A test should confirm that every implementing tab gets the market string and that other tabs are quietly skipped.